Several test classes that inherit from DbTest each carry their own private helpers for making a saved product, button, customer or order. The copies differ in argument order, in which fields they fill in and in how they make PayPal codes, so the same setup reads differently from file to file and every fix has to be made several times. I want one shared set of these builders that every database test can use, flexible enough for the email, catalogue and order tests, so new tests can build fixtures consistently.

Today EmailTests, CatalogueTests and OrderTests each define their own NewProduct, and some also define NewButton, NewCustomer or NewOrder. They disagree in small ways. EmailTests puts the type before the name, sets the language to 1 and makes a button only when the price is above 0. OrderTests always makes a button with the code "PP" plus the name's length and always uses AudioTrack. CatalogueTests takes a ready button, sets no language and builds buttons named "Buy". The order helpers are nearly identical, and customers are built inline in a few places.

I'll move one version of each into DbTest as Protected Shared. The parameter order is name, type, then optional parent, button, price, language, active, sortOrder and image. Name first suits the catalogue and order callers, and CatalogueTests' positional calls with Nothing and a button still fit. When no button is passed and the price is above 0, NewProduct makes one named after the product, with code "CODE" plus CInt(price), as EmailTests did. Language defaults to English, and image fills the three image fields from one stem. NewButton takes its name, code and price explicitly, so CatalogueTests can keep "Buy" and "CODE30". I don't want one helper per test class again, and I don't want to keep several variants on the base class.

Some results change. OrderTests products now get "CODE" codes instead of "PP" codes, and catalogue products now get English as their language. I need to check that no assertion depends on the old PayPal codes or on an unset language. A CatalogueTests customer that had no name now gets an empty string. The callers need rewriting to use named price arguments and explicit customers. The current email, catalogue and order tests, run unchanged in what they assert, are the check on all this.